The plan page's frame, dataentrysclplanfrshwaste_master, is declared as a master page with an empty Page_Load. But the page's menu builders assign its menu anchors, so it has to act as an ordinary page that serves requests itself. The generated page class should build cleanly against that base and carry only the namespace imports it needs.

Today sybevan.dataentrysclplanfrshwaste_master derives from System.Web.UI.MasterPage and has an empty Page_Load. The generated ASP.dataentrysclplanfrshwaste_master_aspx class inherits from it and also implements IRequiresSessionState and IHttpHandler. So a handler class sits on a master-page base, which is not the page role this frame plays. The fix is to rebase the code-behind on System.Web.UI.Page and drop the empty Page_Load. That keeps the anchors declared in the designer file with their markup visibility for the menu builders to assign. The code-behind comment needs to describe the plan page's frame instead of a master frame.

The generated class then needs less. I drop the imports of System.Web.HtmlControls and System.Web.UI.DataVisualization.Charting, and drop the CompilerGlobalScope attribute. If any generated member still relies on HtmlControls types or chart types, the build will fail, so the designer members probably still need a look. The remaining AjaxControlToolkit and WebControls imports stay. A test should request the page and check that it renders and that the menu anchors carry the values the builders set.